Calls through the bare name `Services` in the galaxy salvo alteration controller, and in many other game files, are ambiguous. More than one `Services` class is in reach: the framework registry and a graphics one keyed by renderer context. Each call should clearly bind to the intended registry so the code builds and the right services are registered.

Right now the controller registers itself with `Services.AddService<IGalaxyEncounterSalvoAlterationService>(this)` at the end of its setup. On teardown it calls `Services.RemoveService<...>()` before `Clear()` and `FreeContent()`, so no caller reaches it while its arrays are being reset. The unqualified name relies on which `Services` type resolves in scope. With both `Cyrotor.Unity.Framework.Services` and `Cyrotor.Unity.Graphics.Services` reachable, that resolution is ambiguous or could pick the wrong one. This controller uses the plain type-keyed API, with no context index, so it belongs to the framework registry.

I'll fully qualify both calls rather than adding a using alias or reshuffling usings, which would be file-by-file and fragile. The same edit goes across the other call sites. Those passing a renderer context index, like `CameraPreRenderHookHandler`, go to the graphics registry instead. The order on teardown stays the same: deregister, then clear and free. A test should confirm the service is resolvable after setup and gone after teardown.